Test cases have no way to be marked as "quick" cases, meaning cases that are edited and run as rows of a grid rather than opened individually. They also carry no estimate of how long they take to run. Both pieces of information should be kept on every test case, survive saving and reloading, and carry over when a test case is copied. Without them, planning and fast grid-based entry aren't possible.

The test case entity today holds its descriptions, its order and its TestUnitID. TestUnitID is read from and written to a column named "TestSuitID", which is unclear but is left as it is. Load reads each field from the DataRow through DBHelper.ReadFieldString or DBHelper.ReadField with a default, and Store writes each one back through DBHelper.WriteField. To add the two new facts, I'll give the class a bool IsQuick, documented as meaning the case is edited and run as grid rows, and a TimeSpan EstimatedDuration, and thread both through Load and Store. For the duration, I'll store the Ticks as a long instead of trying to persist a TimeSpan directly. That keeps the column a plain integer and matches the typed-default pattern DBHelper.ReadField already uses. The defaults are false and 0L, so rows that have null or missing values read as "not quick" and a zero duration.

The TestCases table probably needs IsQuick and EstimatedDuration columns added. Otherwise the row indexers will fail, so the schema or migration still needs a look. The clone routine must copy both values, or duplicated cases will silently lose them. A test should round-trip a case with IsQuick set to true and a non-zero duration through Store and Load. It should check that a null column reads as false and as TimeSpan.Zero, and that a clone keeps both values.